Printing a document label in PPLZ format fails badly when the template file cannot be read. If the file is missing, or the chosen label width has no template, the error escapes the print method and is not handled. The CPCL path in the same window handles this case by telling the user the template was not found. PPLZ should do the same. Both paths should also find the templates folder next to the application from a normal file-system path, so an existing template is actually found.

Both the CPCL and PPLZ template readers build the templates folder from `GetDirectoryName` applied to `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase can be a URI-style string rather than a plain path. The directory built from it, combined with `Parametry.LabelsTemplatesCatalogName`, is then probably not a location `StreamReader` can open, even when the template sits right there. `Location` gives the assembly's file-system path, so I switch both readers to it. The rest of the path building stays as it is.

The PPLZ reader then opens the file with no try block. The comment beside it already says that a missing file or an unsupported width throws out of the method. The CPCL reader starts `tresc` as `string.Empty` and treats an empty result as a missing template. I give PPLZ the same shape. The read goes inside a try with an empty catch. If `tresc` is still empty afterwards, the user sees "Nie odnaleziono szablonu wydruku dokumentu." and the method returns `string.Empty` before `Dokument.WczytajZBazy` runs. This keeps the two formats consistent instead of adding a second way of reporting errors. One side effect is that a template file that exists but is empty is also reported as missing, which seems reasonable. The unsupported-width case, where `plikSzablonu` probably never gets a real file name, now falls into the same catch.

Callers of the PPLZ method now get an empty string instead of an exception. I still need to check that they don't send an empty job to the printer. A test should confirm three things: with the template folder beside the assembly, the PPLZ template loads; with the file removed, the message appears and the method returns empty without throwing; and the CPCL path still finds its template.